The VKP80 printer's Code 128 barcode output silently drops the last digit of any odd-length string, so the printed barcode does not match the data. Odd-length values should print every character and scan back exactly as given.

Right now the Code 128 builder writes GS k 0x49, then a length byte of text.Length / 2 + 2, then {C (0x7B 0x43), then one byte per digit pair parsed as decimal with Convert.ToByte. The loop stops at text.Length - 1, so with an odd length the final character never goes out. The comment even says so. For "12345", only "1234" gets encoded. I don't want to pad with a leading zero, because that changes the data. Starting in set B would also cost the density benefit of set C for the rest of the code. Instead, I'll keep set C for the pairs and, when the length is odd, switch to set B with 0x7B 0x42 and send the last character as its raw byte.

That adds three bytes to the payload, so the length byte has to grow by (text.Length % 2) * 3 or the printer will misread the command. Even lengths and the empty string keep the old bytes. Non-digit pairs still throw a FormatException, and the trailing character is cast to byte without any check. A test should pin down "12345": the length byte is 7, followed by {C, 12, 34, {B, '5'. A second test should confirm that an even-length input comes out unchanged.